The inventory's Skills button still opens the game's own skills dialog, but our players level through the passive tree, so that button should open the passive tree window instead. Two other things are also broken. The synced "races" config group never appears because we look up RacesOfValheim under the wrong plugin id. The day/night time patch throws at startup unless our Harmony instance is named "kingsandgods.additional". Wanted: the Skills button toggles the passive tree, the races config is shared whenever RacesOfValheim is loaded, and the time patch works under whatever Harmony id the plugin uses.

Today the config sync adds a "races" file only when `Chainloader.PluginInfos` has an entry for "com.quatetra.racesofvalheim" with a live `Instance`. RacesOfValheim is now registered as "com.nandor.racesofvalheim", so the lookup fails and the group is silently left out. Server and client both skip it, so they still agree and `Apply` does not complain. Changing the key to the new GUID fixes it. Because both sides run the same check, they stay in agreement, and the group is still optional when the plugin is absent.

The time patch in `DayNightCycle` installs its prefix on an `EnvMan` method, then reads `Harmony.GetPatchInfo` and throws unless a prefix with the right method name is owned by the literal "kingsandgods.additional". That ties a sanity check to a name that lives somewhere else. I'd rather compare against `harmony.Id` of the instance that just did the patching. It is exactly what the check means ("did my patch land?"), and it keeps working if the plugin's Harmony id changes. The null check on `owned` and the match on `PatchMethod.Name` stay as they are.

For the Skills button I'll add a small static class with an install step that takes the Harmony instance. It resolves `PassiveTree.UI.TreeWindow` by name through `AccessTools.TypeByName` so we don't need a hard reference. It finds its static `Toggle`, and prefixes `InventoryGui.OnOpenSkills` with a method that invokes `Toggle` and returns false, so the vanilla dialog never opens. I'll give the prefix `Priority.First`, so other prefixes on that method don't get the chance to open the vanilla dialog first. Every lookup throws a descriptive exception when it misses, like the time patch does, so a renamed type or method fails at load and not on the first click. The install still has to be called wherever the plugin sets up its other patches, probably next to the `DayNightCycle` setup; I need to check that spot. `Jotunn.Utils` no longer appears to be used in this file, so I'll drop the using.

Tests should cover several things. Loading with RacesOfValheim present adds the "races" group. Loading without it leaves the group out. The time patch passes its ownership check under a Harmony id other than "kingsandgods.additional". Calling `OnOpenSkills` toggles the tree window and leaves the skills dialog closed.